The test comments open with internal tags like "J10:", "J10 rule:" or "J21 rule (GAPS mend 6):". These refer to a planning document that readers of the tests do not have, so they add noise and will go stale. The comments should just state the behaviour each test checks, in plain words, across the test suite.

In TowerResultTests each [Fact] has a one-line comment saying what behaviour it pins down. The comments on WinShowsRewardsDoublesThemAndGoesNext, LossOffersContinueOnlyWhenAllowed and CloseFadesBackToLobby carry a prefix: "J10", "J10 rule" and "J10 rule (GAPS mend 3)". Those labels mean nothing to someone who only reads the code. The sentence after each prefix already says what the test checks, so I drop the prefix and capitalise the first word. I keep the wording otherwise, so the description of behaviour stays as it is.

The same habit shows up in the other test classes, so I sweep them too. StartTests, StateTests and WidgetTests carry J1, J12 to J14 and J18 to J21 tags, including "J21 rule (GAPS mend 6)" on a comment that runs over two lines. Only the first line of that one needs touching, and its continuation line stays as it is. I should search the rest of the tests for any leftover "J" or "GAPS" tags. Nothing executable changes, so no new test is needed. The suite should still build and pass unchanged.